The player cannot place buildings or stockpiles on their own land. The buildability checks only accept tiles that belong to no faction, so placement fails exactly where it should work. Placement should be allowed on player-owned tiles.

The checker treats the Neutral faction as "our territory". Three places do this. The canPlaceOutsideTerritory flag in the main validity path is true when t.faction == Faction.Neutral. The zone check returns false unless the tile is Neutral. CanBuildStockpile requires Faction.Neutral. Settlers now spawn as Faction.Player and own their land, which is probably why this is wrong: a Hut placed on the player's own tiles fails, while unclaimed ground would pass. The fix is to compare against Faction.Player in all three places. Recipes with CanBuildOutsideTerritory still bypass the territory test, and the walkable, buildable, zone and CanPlaceZone conditions stay as they are.

I still need to check other callers that assume Neutral means owned, such as the drag and zone tools. A test should start a skirmish and place a Hut on a player tile. It should assert that Valid and CanBuild are true there, and that the same placement is rejected on a Neutral tile.